The settings dialog checks server responses for the stopper toggle and the security-password flows against an error-code member that no longer fits the shared error-code convention. Other code, such as the texture downloader, is moving to one agreed "no error" value. Until the dialog does the same, it can misread success and failure or fail to build. Users need to be able to turn the stopper on and off and to set or verify a password, with real errors still showing the password-error dialog.

In ConfigDialog, each HTTPRequest2.I.RequestAPI callback compares the error code from UserSettingResModel with ErrorCode.SUCCESS. That covers "/usersetting/resetstopper", "/usersetting/setstopper" and the two password requests that post "nowpassword" or "confirmpassword". In the stopper callbacks, a match hides m_TopGroup and m_TopGroupUS and shows m_BackButton. In the password callbacks, a mismatch sets m_SecurityError and opens the OPTION_SAFETY_PASSERROR dialog. The texture downloader is switching from ErrorCode.None to ErrorCode.NON_ERROR, so the enum is probably being standardised on NON_ERROR as the single "no error" value. Any comparison left on the old name will either stop compiling or compare against the wrong value.

I'm keeping the callback logic as it is and only changing the comparison target to ErrorCode.NON_ERROR. The equality checks in the stopper paths and the inequality checks in the password paths keep their polarity. I considered keeping SUCCESS as an alias, but two names for one state is the kind of drift that caused this, so I'd rather use the single value everywhere. I still need to search the rest of the project for SUCCESS and None on ErrorCode and update those uses too. I also need to confirm that GetErrorCode really returns NON_ERROR for a successful response.

A test should send a successful response through each of the four callbacks. The stopper paths should then switch groups, and the password paths should not set m_SecurityError. A failing code should leave the stopper UI unchanged and trigger the password error dialog.